In PracticeAvatar.FixPosition the local variables are called `position` and `position2`. The names do not say which avatar each target belongs to. They should read clearly as the main avatar's target and the pair avatar's target, and behaviour should not change. Clear names make the tweening code easier to maintain.

FixPosition sets playerAvatar's direction from square.nextDirection. It then tweens playerAvatarTransform's localPosition over 0.1s to square.GetAvatarPosition(true), and that tween's OnComplete calls the optional callback. If _pairAvatar is set, it gets the same direction and its transform is tweened to square.GetOptionAvatarPosition(false), with no callback. The two targets are stored in `position` and `position2`. The suffix hides the real difference: the first is the main avatar and the second is the pair, and only the first reports completion. That difference is what the existing comment spells out.

I'll rename them to `mainPosition` and `pairPosition`. This matches the existing names playerAvatar and _pairAvatar, and it follows the same cleanup being done on numbered locals elsewhere, such as beforeScore/afterScore in ScorerNumberAnimation. Both are method-local, so nothing outside this method needs to change. It is purely a rename: the same calls, arguments, duration and callback. A test of avatar positioning would only need to confirm that both transforms still end at their respective targets.